In the seeding branch of the rolling body-size averages, the two accumulators are called temp and temp2. The names say nothing about what they hold, so readers have to trace the loops to see which one feeds avgBodySize1 and which feeds avgBodySize2. Give them descriptive names. The indicator's output must stay exactly the same.

When CurrentBar is 35, or avgBodySize1[1+barsAgo] is 0 (meaning the previous bar was never evaluated), the code seeds both averages. It sums the absolute body sizes Close minus Open over 34 bars into temp and over 13 bars into temp2. It then writes temp/34 to avgBodySize1 and temp2/13 to avgBodySize2. The logic is correct, but the names are opaque. The window length is the one thing that separates the two sums, so I'll put it in the names: bodySum34 and bodySum13.

This is a pure rename. The loops, bounds, divisors and the existing comments stay as they are. I'm not pulling the window sizes into named constants, because 34 and 13 are still hard-coded in the else branch too and changing only this block would leave it inconsistent. Both variables are declared inside this block, so nothing else in the file should refer to them. A quick search for temp and temp2 elsewhere is still worth doing. A test should confirm that avgBodySize1 and avgBodySize2 match the previous values on the seed bar and on the bars after it.